When a live wire is cut, the leftover stub of the outer tube and the copper core do not follow the wire's original path up to the cut. The vertex just before the hit point is dropped, so the last stretch cuts a corner, and a hit on the first segment leaves almost no tube at all. The stub should follow the wire exactly up to where it was hit.

On a cut, the code rebuilds the outer tube from `points.Take(hitPtIndex)` plus `aHitPoint`, bends it with `ApplyBend`, and meshes it. The inner tube is rebuilt the same way from `innerTubePoints`. `hitPtIndex` is probably the start of the segment that was hit. If so, `Take(hitPtIndex)` stops one point short and leaves out `points[hitPtIndex]`. The mesh then runs straight from the previous point to the hit point and skips the corner. When `hitPtIndex` is 0, the list holds only the hit point, so the tube is degenerate.

The inner tube already treats `innerTubePoints[hitPtIndex]` as the point the hit segment starts from, since the stick-out direction is measured from it. So the fix is to include that point in both lists by taking `hitPtIndex + 1` points. Clamping elsewhere or patching things up in `ApplyBend` would be worse. I change both calls together so the copper and the insulation stay aligned. A test should cut a wire and check that each rebuilt tube's points are the originals up to and including `hitPtIndex`, followed by the hit point. It should also cover a hit on the first segment.